Several foreach loops in StaticInput spell out their element types, such as KeyCode and IControllerUI, while the rest of the codebase prefers implicit typing. The loops should use the shared style so the file reads consistently and future type changes touch fewer places. Behaviour must stay exactly the same.

Three loops name their iteration type explicitly. Two walk KeysOf(input) as KeyCode: the first, in the method that checks Input.GetKeyDown, and the second, in InputKeep, which checks Input.GetKey. The third walks a registeredUIs.ToArray() snapshot as IControllerUI and calls OnChangeInputSystem on each. An explicit type in a C# foreach also acts as a silent cast. If KeysOf already yields KeyCode and registeredUIs already holds IControllerUI, which is probably true, switching to var changes nothing at runtime. It also lets the compiler catch a later element-type mismatch instead of inserting a cast. I still want to confirm both element types before editing.

The RemoveAll null-pruning and the snapshot via ToArray stay as they are, so a UI unregistering itself during the callback is still handled. Nothing else in this file needs to change. Since this is purely stylistic, I don't need a new test. Existing input tests for key down and key hold, and for the notification on input-system change, should keep passing unchanged.